The main window's UI tests only cover playing moves and a promotion, so several user-facing features can break unnoticed. The board keys for hearing the rule of the selected piece (F9), asking for a suggestion (F7) and listing where a piece can go (F8) are untested. So is keeping a changed player name in Opções after the program restarts, and opening each Help menu entry. I want tests that drive these as a real user would and check what they announce or show. These are features blind players rely on, and a silent regression would hurt them.

Today `Open()` always writes a fresh `preferencias.xml` with Ana as player name and sounds and updates off. Then it sets up the speech controller and builds the form. The promotion test answers its modal dialog with an inline `System.Windows.Forms.Timer`. The timer polls `Application.OpenForms` for a window titled "Promoção", stops itself, picks "Cavalo" and clicks the accept button. That pattern works, but the new tests need it several times: the Opções dialog, and three Help dialogs whose titles I want to collect without knowing them in advance. Copying the timer each time would be noisy, so I want one helper that waits for the next window with a given title, or any dialog when the title is null, and hands it to a callback.

The helper has to skip the main form itself and any form not yet visible. Otherwise a null title would match `MainForm` at once, and a dialog still being built could be answered before `ShowDialog` is running. It disposes its own timer on the first match, so it fires only once. It also returns the timer, so a caller can put it in a `using`. In the Help loop this means a timer that never found its dialog doesn't survive into the next iteration and grab the wrong window. Disposing twice is harmless. The helper relies on `PerformClick` blocking inside the modal loop, where timer ticks still arrive. That is why the timer is armed before the click.

For the restart test, `Open()` must not overwrite preferences on the second start, or it would hide the very thing under test. A `fresh` parameter that defaults to true keeps every existing caller unchanged. The test opens once, sets the text box named "Nome do jogador; vazio pergunta sempre" to "Bia", accepts, and closes. Then it opens again with `fresh` false, starts a new game, and expects `game.PlayerName` to be "Bia". Going through a new game checks the value the program actually uses, not just what is in the file.

In the first game test, after the opening exchange I press F9 and expect the label "Último anúncio" to contain `Portuguese.Rule(Chess.PieceType.Pawn)`. The cursor is still on the pawn, so the rule should be about the pawn. F7 probably asks the engine, so I wait with `Until` for the text to start with "Sugestão: " and don't assert right away.

In the promotion test, I add Down then F8 before promoting, expecting the announcement to end with "h7: g8.". That is the square's destinations as the player hears them. Moving down changes the cursor, so the later sequence needs an extra Up: Left, Up, Enter instead of Left, Enter. Then it lands on the same target as before and still produces "h7g8n".

The Help test walks the dropdown of the second top-level menu item and skips "&Procurar atualizações", which would go to the network. For each item it records the dialog title and closes the dialog through its `CancelButton`. The test should pin the exact order: "Aprender xadrez", "Teclas do tabuleiro", "Sobre o Xadrez Acessível". It also relies on each of these dialogs having a cancel button set. If any lacks one, the test fails loudly, which is the behaviour I want.